The diagram extension actions (Print, Save as image and Shortcuts) are still registered with the old action-descriptor vocabulary. The shared action API in OpenAPI3 now names its UI resources and use areas differently, and this module no longer lines up with it. The wanted behaviour is unchanged. Print shows its caption and sits on the diagram toolbar. Save as image appears in the main menu, the diagram context menu and the diagram toolbar. Shortcuts appears in the main menu and the diagram context menu, with its description text and its Ctrl+Shift+M key. The module needs to build and behave the same on the current API.

Each factory method here builds an ActionUIDescriptor with a group name and an order, attaches text resources through SetUIResourceText (plus an image resource through SetUIResourceImage for Save as image), and wraps it in an AbstractAction.ActionInitializer. It then adds use areas and constructs the concrete action. The resource keys are ActionUIResource.Text and ActionUIResource.StatusBarText. The placements are ActionUseArea.MainMenu, ActionUseArea.Popup and ActionUseArea.InDiagramToolBar. The toolbar member already has the "In…" prefix, so the placement names in this file are inconsistent among themselves, which fits the enums having been reworked around where an action appears.

The cause is that the action enums in OpenAPI3 probably now expose MenuCaption in place of Text, Description in place of StatusBarText, and InMainMenu and InDiagramContextMenu in place of MainMenu and Popup. I should confirm the exact member names against the enum definitions before editing. If the old members are gone, this file stops compiling. If they linger as aliases, captions could end up under a key the menu builder no longer reads. In both cases the fix is the same: use the current member names at every call site here.

I considered adding shims or keeping the old names through some compatibility mapping. That would keep two vocabularies alive, and Popup is vaguer than a name that says it is the diagram context menu. A straight rename at the call sites is the smallest change. It keeps each action's meaning as it is: Save as image still goes to main menu, context menu and toolbar, and Shortcuts still goes to main menu and context menu. I will leave the group names, order values, resource keys such as "dcm_text_print" and "action_description_shortcuts", the SmallImage resource "mn_export_image" and the Ctrl+Shift+M key combination exactly as they are.

Two small cleanups come with it. The using for Elrevia.Together.DrawingSurface.Page looks unused in this file, so I want to drop it, but I need to check nothing here still resolves a type through it. The comment on the Print factory refers to a "MiscToolbar special case" in PrintAction.IsApplicable. That naming probably no longer matches what IsApplicable checks, so I will describe it as the toolbar special case. I still need to read IsApplicable to make sure it keys off the toolbar use area and that Print really has only InDiagramToolBar. The nearby comment that Save as image is listed in the main menu, popup and misc toolbar stays accurate in meaning. I may leave it or reword "popup" later.

Other code that builds menus or reads descriptors probably has to move to the same names. So do other action factories in this extension that use the old members, including any code in PrintAction, SaveAsImageAction or ShortcutsAction that tests use areas. I need to search the project for remaining uses of Text, StatusBarText, MainMenu and Popup on these enums.

A test should build each of the three actions and check the results against the descriptor and initializer. Print should carry "dcm_text_print" under MenuCaption, and its only use area should be InDiagramToolBar. Save as image should have its caption under MenuCaption, its small image, and exactly InMainMenu, InDiagramContextMenu and InDiagramToolBar. Shortcuts should have its caption under MenuCaption, its description under Description, the Ctrl+Shift+M key and exactly InMainMenu and InDiagramContextMenu. Group names and orders 10, 20 and 2000 should also be checked, so the rename cannot quietly move an action in the menus.